The update-radio control carries three fields named m_radio1, m_typeApp1 and m_filePath1 next to m_radio, m_typeApp and m_filePath. From the names alone a reader cannot tell that the suffixed ones hold the arguments of the stage actually sent to the controller, which is what a Retry after a radio-not-detected error repeats. The local array of comma-split paths is just as opaque, and one comment names the app type loosely. Please make these names and that comment say what they mean, without changing any behaviour of the flash or retry flow.

The control keeps two sets of flash arguments. The first set, m_radio, m_typeApp and m_filePath, describes the whole request. The second set is written in Flash just before XcmpController.Instance.Flash is called. The comment there says it keeps the arguments actually passed to the controller, after any substitution for the first stage. The Retry branch after RadioNotDetectedError calls Flash again with that second set, so only the stage that failed is repeated, not the two-stage sequence. The trailing "1" hides all of this. A reader could easily take the fields for a backup copy of the request, and pass them somewhere that needs the full request.

I will rename them m_stageRadio, m_stageTypeApp and m_stageFilePath. The "stage" prefix ties them to the per-stage substitution that the existing comment describes. I considered also renaming the first set to something like m_requestRadio. I am leaving those alone because they are probably used in more places, and the fix is about the misleading suffix. The fields are private, so the rename stays inside this class. Still, I need to check every place in the file that reads or writes them. The known ones are the Retry branch and the assignment block in Flash.

In the method that splits filePath on commas, the local called array holds the list of image paths. Its first entry is what gets flashed. When the first-stage bootloader step runs, the second entry is copied into the first and the type becomes ThirdPart. Calling it filePaths makes that index-0 and index-1 juggling readable. The bounds stay exactly as they are: a Bootloader request with only one entry still throws on filePaths[1] and ends in the Error display, as the comment states. The progress bar maximum still comes from File.ReadAllLines on the first entry.

The comment near lblSuccess says m_typeApp "stays Bootloader". The check right below it compares against AppType.GobBootLoader. I will name that enum member so the comment matches the code. Nothing else in that branch changes.

This is a pure rename, so the tests should pin the behaviour down as it is now. In a two-stage bootloader flash where the first stage substitutes the second path and ThirdPart, a RadioNotDetectedError followed by Retry should call the controller again with that substituted path and type. It should not restart from the original request. A single-entry Bootloader request should still end in the error path, and the progress maximum should still equal the line count of the chosen file.